Reading an attribute through the entity accessor's string indexer throws a NullReferenceException when the entity contains the key but the value is null. It should return an empty string, as a missing attribute already does, so bindings and callers never see an exception or null.

Today the indexer returns string.Empty only when Entity.Contains(key) is false. When the key is present, it prefers the server's formatted value. Otherwise it falls through to av.Value.ToString() for what is probably an aliased value, or to o.ToString() for the raw attribute. CRM entities can hold a key whose value is null, and an aliased value can wrap a null too. In either case the call dereferences null and throws. The existing comment promises an empty string for a missing attribute, and a null value should behave the same way.

I'll use Convert.ToString on both paths and import System for it. Convert.ToString returns string.Empty for a null object and otherwise gives the same text as ToString, so non-null values come out unchanged. I'll widen the comment to cover null values. Tests should cover three cases: a present key with a null value, an aliased value wrapping null, and an ordinary value, which should still give its usual text.